In the alarm form, the code that fills the alarm grid and builds the status text uses one-letter names that hide what they hold. A form-level `i` walks grid rows in two fill routines. A local `k` counts how many items are in alarm, and that count ends up in the label text. Anyone reading or changing this code has to trace each variable back to work out its meaning. I want these two variables to have descriptive names. Nothing the user sees should change: the grid contents and the status text stay exactly as they are today.

Right now `frmAlarm` declares a field `int i` next to `namesId`, `valuesId` and `doc`. Two methods use it as a row cursor. The first sets it to 1, clears `gridAlarm` by setting `Rows` to 1, and walks `dictNameValues`, writing each key into column 1 and its value formatted with "f2" into column 3. The second does the same walk over `alarm.KeyValueA`, writing into columns 1 and 2. The grouped alarm listing declares a local `int k = 0`. It increments `k` only for items written with the "报警" marker and appends it to `label1.Text` in both branches of the `alarm.isTotalAlarmed` check. The comment above the increment already explains this, but it has to name `k` to do it.

The only problem is readability. `i` and `k` say nothing about their roles, and `i` is a field, so a reader could reasonably think its value matters between methods. I am renaming `i` to `row` because it always indexes a grid row. I am renaming `k` to `alarmCount` because it is the number shown after "报警项数". I will update the comment to use the new name so it still matches the code.

The code suggests a bigger cleanup: each fill method resets the field to 1 before its loop, so the cursor could probably be a local in each method. I am not doing that here. The field's use outside these methods still needs a look, and I want this to be a pure rename with no change in scope or lifetime. I am also leaving `j` alone. It plays a similar role in the grouped listing, but renaming it would touch many more lines for little gain.

The rename itself carries little risk. If any other code in the form still uses the field as `i`, the build will fail, so leftovers cannot slip through quietly. There is one subtle case. A method that declares its own local `i` today is simply shadowing the field, and it stays correct after the rename. A method that uses the field `i` without declaring it would fail to compile, and that error is what I want to see. Inside the listing I also need to check that no local named `alarmCount` already exists in the enclosing scope, because that would clash. The increment sits in the alarming branch next to `j++`, and both label assignments must switch to the new name.

Behaviour should be identical, so a check should confirm the output, not new logic. Loading names and values should put the same keys and "f2" values in the same rows starting at row 1. Loading an alarm should fill columns 1 and 2 the same way. In the grouped listing, `label1` should show the same current total and the same alarm count, for both the over-total and the normal message.